Several enum registrations in the state-graph code pass their trailing `false` under a parameter name that the registry's `Enum` method probably does not declare. This one uses `complete:`, others use `exhaustive:`, `isStatic:`, `external:`, `isFlagsEnum:` or `trusted:`. Those calls should build and keep passing the same value.

Here `EnemyProjectileSilentAnimation<TSegment, TFrame>.__StateRegister` registers `NoAnimationCue` with `complete: false`. Other `Enum` call sites pass the same boolean as `exhaustive:`, `isStatic:`, `external:`, `isFlagsEnum:` and `trusted:`. At most one of those can match the declared parameter name, so the rest are probably compile errors. Even if one matches today, the calls still depend on a name that is plainly not agreed on. Renaming the parameter to one of these spellings would fix one group of callers and break the others. Adding overloads for each spelling would be noise. Passing `false` by position works with whatever the declaration is called, and the value stays the same.

Before I do that, I need to check that the boolean really is the second parameter of `Enum`. If some other optional parameter sits before it, a positional `false` would bind to the wrong slot or fail to compile. The `StateGraphName` string and the call order stay untouched, so the base `__StateRegister` still runs after the cue enum is registered. Every other `Enum` call needs the same treatment. A test should confirm that the project builds and that `NoAnimationCue` and the other enums register under unchanged names with the flag still false.